In the plate stacking code, the local in MergeContainer that holds the saved paint state read from the "CdrSpotOutline.Paint.1" property is called sourceLink, and the summary calls this a "link". That misleads readers, because the value is a saved fill/outline bitfield. Rename it and fix the summary so the code says what it means, with no change in behaviour.

MergeContainer reads the "CdrSpotOutline.Paint.1" property from the source into a string called sourceLink. A non-null value makes the pair count as clipped unless both are groups. The value is then parsed as an int whose bit 1 carries the saved fill and bit 2 the outline. Nothing about it is a link. The summary comment says the method returns false unless both shapes are groups or "a clip or link is involved", which repeats the wrong term. I'm renaming the local to sourcePaint and making the summary say "saved paint". The clipped condition, the TryParse and the bit checks keep the same logic and only take the new name.

This belongs with a wider naming tidy-up across the project. Placeholder names like currentParent2, child2, flag/obj2 and item_ are getting descriptive ones, and the misleading "elaborated" becomes plainGroup. Since nothing outside the method refers to sourceLink, the rename stays inside the method. No test needs to change. Any existing merge tests should pass as they are, especially those for a source carrying paint state with bits 1 and 2 and for the legacy path.